Palette colour and opacity fades in the ambient scene snap back to their old values once each fade finishes. The gradient stops and elements should fade smoothly from what is on screen now to the new target, and then stay on the target.

The colour and opacity helpers in AmbientSceneController build a ColorAnimation or DoubleAnimation with only a target value and FillBehavior.Stop. Outside the early-return path, they never touch the base value of stop.Color or element.Opacity. With Stop, the animation lets go of the property when it completes, and the property falls back to its base value, which is still the old colour or opacity. So every fade visibly reverts. Only the early-return path, which assigns directly, ever keeps the new value.

I'll keep FillBehavior.Stop, so no finished animation stays holding the property, and I'll write the target into the base value. But once the base value is the target, a to-only animation would have nothing to fade from whenever no earlier animation is running. So I'll read the current value first and pass it as an explicit From. While a fade is running, reading the property gives the animated value, so a new fade started mid-way probably carries on from what is shown instead of jumping. The 20 fps cap stays as it is. A test should check that after a fade ends, stop.Color and element.Opacity equal the target, and that a fade started mid-fade begins from the value shown at that moment.